When a cable's pre-assembling type is stored as "No" in the database and converted to the sizer enumeration, it comes back as preassembled. Cables with no pre-assembly are then treated as preassembled by the sizer. The conversion should keep "No" as its own value. The comment above the mapping is also out of date and should describe what the mapping actually does.

Right now `ToSizerEnum` maps `PreAssemblingTypeDb.Preassembled` to `PAT_PREASSEMBLED` and `PreassembledSeparateConnectors` to `PAT_PREASSEMBLED_SEPARATE_CONNECTORS`. Every other value, `No` included, goes to `PAT_PREASSEMBLED` through the discard arm. So a cable stored without pre-assembly is silently upgraded to preassembled. The comment above the switch talks about None, ConnectorsBothSides and Unknown, none of which appear in the switch, so it is misleading.

I'm adding an explicit arm that maps `No` to `PAT_NO`. I'm keeping the fallback as `PAT_PREASSEMBLED` because changing the default could affect other stored values I haven't checked. I'll rewrite the comment so it states that the fallback is preassembled. The reverse mapping, from the sizer enumeration to the database type, probably needs a look so that `PAT_NO` round-trips back to `No`. A test should show that `No` gives `PAT_NO`, that the two existing arms are unchanged, and that an unmapped value still gives `PAT_PREASSEMBLED`.